When a skill event is triggered without a skill, its handler throws a null reference before it reaches the later null checks. A null skill should just leave the credited skill empty, so that events with no source skill still resolve their chances instead of crashing.

Right now the handler works out which skill to credit by reading eventSkill.firstSkill. That way chained skills count toward the first skill of their chain. The read happens unguarded, so a null eventSkill throws at that point. The code below it in the loop over list probably already expects skill to be null at times. It just never gets there, because this dereference fails first.

The smallest fix is to check eventSkill for null within the same conditional. If it is null, skill takes eventSkill's value, which is null. Otherwise the handler keeps preferring firstSkill when it is set. I'm not adding an early return, because that would skip the percent roll and the other effects, which can still apply when there is no skill. I still need to confirm that every later use of skill inside the loop handles null. A test should fire the event with a null eventSkill and assert that it doesn't throw. It should also check that a chained skill still resolves to its firstSkill.